A parameterized feed built from another feed still runs its source when that feed, or one of the feeds it captures, has no value yet. The source then gets nulls or default tuple items. While any input is None, the parameterized feed should not run at all. That way sources only ever see real parameters, and they no longer have to guard against missing ones.

Today ToRootFeed wraps ToRoot(ObservableFeed<T>.Values(values, null)) in an ObservableFeed<object[]> and hands each item array on unchanged. When the given feed has no value, or a captured feed inside a combined parameter has none, the array can still hold null entries. A combined value may also be a tuple built by giving its items one at a time, and some of those items can be null. The operator built on top probably used AsyncOperatorFeedOptions.InvokeStrategyForNone, so the source ran with these half-filled parameters. That is the cause. The combine operator's comment even said the tuple factory must accept defaults for sources that have no value yet.

My fix is to map each item getter so that it returns null whenever an item has no value. I test for that with HasNoValue. It checks for null and, through ITuple, recurses into tuple items, because a nested combination can hide a missing value. Returning a null array makes the root None. For this to stop the source, the operator options have to change to None. The combine operator should also drop to no data when a source is in error without a value, so that the selector only sees sources that have values. Tests should pin down three things: the source is not invoked while any input or nested tuple item is None, it runs once all inputs have values, and a source that later loses its value makes the feed None again.